String coercion gets two things wrong. A nullable bool target such as bool? does not accept words like "yes", because it skips the bool handling. A "Date(...)" value is read as seconds, but the number is epoch milliseconds. Both should coerce correctly so values round-trip as they do elsewhere.

In the coercion routine, checkType already unwraps Nullable to its underlying type, but the bool branch still compares intoType against typeof(bool). A bool? target therefore misses GetBool and falls through to the general conversion path further down, which probably does not understand the words GetBool accepts, like "yes". Comparing checkType instead fixes this and keeps the string check on intoType. The stale comment describing the old behaviour goes too.

In the Date(...) branch the captured number is parsed into a variable named milisecs and then passed to AddSeconds, so a standard millisecond value lies past the DateTime range and AddSeconds throws. Switching to AddMilliseconds matches the name. The other parser also drops its 13-digit seconds/milliseconds heuristic and always reads milliseconds, so both agree, including for negative values before 1970. A test should check that "yes" coerces to true for bool? and that Date(946684800000) gives 2000-01-01 UTC in local time through both paths.